When the program runs on Mono, double-clicking a permit row in the NactiHostaPovolenky grid does nothing, so the permit never gets picked. Picking a row by double-click should work the same on Mono as on .NET, whichever cell in the row is clicked.

The handler PovolenkyDataGridView_CellContentDoubleClick is wired to CellContentDoubleClick. It reads the row's cells by index, following the designer column order from Drzitel through ListekPlatnost. On .NET that event fires when the user double-clicks the text of a cell. Mono raises CellContentDoubleClick for no text cell, so the handler never runs and nothing is selected. The fix is to hook the same method to CellDoubleClick, which fires for a double click anywhere in the cell. I keep the method name so nothing else needs renaming. The cell reading stays as it is. The IdentifikaceClena member grid has the same problem, and I fix it the same way.

One edge case is that CellDoubleClick also fires for the header row, where e.RowIndex is -1. I still need to check whether the body reads e.RowIndex or the current row, and guard it if so. A test should double-click a data cell and assert that the permit fields are filled in.